A small cleanup in the retrieval method that looks up the first matching state-table record. The result of the filter API call goes into a local `statetableReader` variable and is returned on the very next line, which adds noise. Return the result directly so the method is easier to read, with no change in behavior.

Right now the method gets an `IFilterApi` from `CallableFactory.Call`. It calls `InternalRetrieveFirst` with the default table number from `objCatRecord.Key`, the where clause, an argument set of `parg`, `transType` and `date.Date`, the session from `env`, the restriction, and two false flags. It stores the `IRecord` in `statetableReader` and returns it. The variable is never used for anything else, so it is only a needless name.

I'll return the call's result directly and leave every argument as it is. That includes always passing `transType` and cutting `date` down to its date part. The call stays inside the try block, so any exception still reaches the existing catch. Behavior, including a null result when nothing matches, should stay the same. No other code needs to change. The existing tests for this lookup should still pass without any edits.